The services layer keeps its own JSON writer, a near copy of the one the data-access layer already uses for action results: the same handling of nulls, text, numbers, dates, tables, dictionaries and collections, plus string escaping. Two copies means any fix or format tweak has to be made twice and can drift, so services and action results could end up emitting different JSON for the same data. I want services to share the single data-access writer while still writing entities as JSON objects wherever they appear, including nested inside lists, dictionaries or table cells.

Right now `Write(object)` in the services class builds a `StringBuilder` and hands it to an internal recursive `Write(StringBuilder, object)`. That method handles null and `DBNull`, strings, chars and Guids, bools, `DateTime` formatted as "yyyy-MM-ddTHH:mm:ss", enums as text, numeric types through invariant culture, `DataTable` as an array of row objects via a `Row` helper, `IDictionary` as an object, any other `IEnumerable` as an array, and anything else as a string. It has its own `WriteString` escaper. The only thing it adds over `ActionResult.WriteJson` in the data-access layer is a single branch: an `Entity` becomes `ToDictionary(entity)` and is written as a dictionary. Everything else is duplicated.

I don't want to teach the data-access writer about `Entity`. That type belongs to services, and the writer shouldn't depend on it. Subclassing or copying again would keep the duplication. The cleaner hook is an optional `Func<object, object>` on `WriteJson` that runs on each value before the type checks, passed down through every recursive call: table cells, dictionary values and collection items. Then `Write` can call `ActionResult.WriteJson(sb, value, v => v is Entity ? ToDictionary((Entity)v) : v)`, and the `Write(StringBuilder, object)` overload, `WriteString` and `Row` can go, along with the `System.Data` and `System.Globalization` usings they needed. `WriteJson` must become public with the parameter defaulting to null, so existing callers compile unchanged.

Edge cases. Because the converter runs first, it sees null and `DBNull` and must pass them through untouched, which the `is Entity` test does. An entity nested inside the dictionary that `ToDictionary` returns still gets converted, since dictionary values go back through the converter. That matches the old behaviour, where the dictionary was fed back into the same recursive writer. Dictionary keys are converted to strings and never reach the converter, which is fine. I should check whether anything else in the project called the internal two-argument `Write` overload, because those callers would need to move to `WriteJson`.

What I'm less sure of is exact output parity. The old service writer had its own date format, its own enum handling and a specific escape table. The shared writer's string escaping and date and number formatting need a look to confirm they produce the same text. Otherwise clients of the services JSON could see subtle changes. Table rows also used to go through an intermediate dictionary and now are written directly by the shared writer, so column order and cell formatting should be compared.

A test should pin down several things. A lone `Entity` serialises to the same object as `ToDictionary` would give. A list of entities and a dictionary holding an entity serialise as nested objects. A `DataTable` cell containing an entity is converted too. Null and `DBNull` still give `null`. Strings with quotes, backslashes, newlines and control characters escape as before. Dates keep the ISO form.